The gizmo spheres that mark the corners of a component's bounds Rect appear in the wrong place. Whenever the rect does not start at the origin, the far corners drift away from the area. All four corner markers should sit on the rect's true corners so the area can be checked visually in the Scene view.

OnDrawGizmos draws one sphere at (bounds.x, bounds.y) and three more built from bounds.width and bounds.height, as if they were coordinates. Width and height are sizes, not positions. The opposite corner therefore lands at (width, height) and not at (x + width, y + height). That only matches when x and y are zero. With any offset the white and red markers describe a different rectangle from the real one.

The fix is to use Rect's xMax and yMax for the far edges. They are already x + width and y + height. I prefer them over writing the sums by hand because they read as corner positions and keep each call short. A negative size would still put xMax left of x, but the spheres would then still match the rect Unity stores. Another component has the same four-sphere pattern and needs the identical correction. A check should set a rect with a non-zero origin and confirm the four spheres sit on its four corners.